The mail "receive all" results screen is only checked for its first showing. If another reward arrives while that screen is open, the list should show each reward once, with its combined count, and no stale or duplicated entry. That case needs test coverage.

The account test signs in again, opens the mail list, and clicks AutoReciveMail. It then checks that MailallreciveUI lists "Supply Chest" with Num "4". After that it closes the screen with OkBtn and checks the empty-mail tip and the "1/50" mail counter. Nothing covers a second pickup arriving while the results screen is still up. If that happens, a naive rebuild could add a duplicate row or leave the old count on screen. I want to call MailAutoReciveUI.AddItem with one more of item 1001 and then call Show again. Item 1001 is probably the Supply Chest, but I need to confirm that against the item table. Then I run a few frames so the UI settles.

The test should pin two things. The merged count must appear as Num "5". Num "4" must no longer appear anywhere in the screen dump. Checking only for Num "5" would still pass if a stale duplicate row were left behind. I plan no production change here. I still need to look at whether AddItem and Show already merge entries by item id, or whether this test will expose that they don't. The rest of the flow stays as it is: the OkBtn close, the tip, and the mail count.